The method that loads the edges for the current project is hard to read. Its whole body is an anonymous Func declared and invoked on the spot, and it copies the project path into a local first so the lambda can capture it. The reading logic is buried inside that expression and cannot be reused or looked at on its own. I want the loading code restructured so the reading of edge info files is plain, readable code. The behaviour must stay exactly the same: same checks, same skipped folders, same resulting collection, still a completed Task.

Right now `LoadKanten` copies `_projektPfad` into a local and builds a `Func<List<KanteInfoViewModel>>` that it invokes right away. That lambda returns an empty list if the project path or `Global.Paths.LOCAL_ROOT` is empty, or if the combined project folder does not exist. Otherwise it walks each subfolder, skips folders without the `EASY_KANTEINFO_DATEI` file, deserializes `KantenInfo`, and for each non-null result adds a `KanteInfoViewModel` with `HasChanges` set to false. The result is wrapped in a new `ObservableCollection` assigned to `Kanten`, and the method returns `Task.CompletedTask`. The immediately invoked delegate adds nothing. It makes no closure that matters, defers nothing, and runs nothing in the background. It only adds nesting and allocations, and it hides the logic.

I'm moving the body into a private static method that takes the project path as a parameter and returns the list. `LoadKanten` then becomes one assignment plus the completed task. I make it static and pass the path in explicitly so the method clearly depends on nothing but its argument and the global paths. That also removes the need for the local copy of the field. I considered keeping it as a local function inside `LoadKanten`, but a separate method reads better and could be tested directly. Wrapping it in `Task.Run` would change threading semantics for whoever sets `Kanten`, and that is outside the scope here.

The edge cases carry over unchanged: a null or empty path, a missing root, a missing folder, folders without the info file, and deserialization returning null. Exceptions from deserialization still propagate as before. Nothing else needs to change, since the public signature stays the same. A test should confirm that a folder tree with some valid info files and some missing ones produces the same `Kanten` entries, all with `HasChanges` false, and that an empty or nonexistent path yields an empty collection.